When saving finishes before its progress window has appeared, the progress window is never closed. It stays open over the main window and the user cannot go on. A fast save should close the progress window just as a slow one does.

SaveData probably runs off the UI thread and closes pDialog through SetControlPropertyValue. That method decides whether to marshal by asking oControl.InvokeRequired. A control without a handle answers false to that. So when the save ends before pDialog is shown, the property is set straight from the worker thread, and the modal loop that ShowDialog starts afterwards never sees the close. I will instead test this.InvokeRequired and call this.Invoke on the main window, which always has a handle. The call then waits in the window's message loop and runs once ShowDialog pumps messages, when the dialog exists. Creating pDialog's handle early would also work, but it spreads the fix to every caller.

The test starts SaveData through BeginInvoke and sleeps so that the save is queued before the dialog opens. It then shows the progress dialog and asserts that the result is OK. A DialogAnswer cancels after 40 ticks so the test cannot hang. Afterwards the test pumps messages until the save completes.